The outbound record query page has several bugs. Users without modify permission still see the Modify menu item. Searching again from a later page keeps the old page number, so new results can come up empty or wrong. Filtering for records that are not successful leaves out records with no status. Date filters break when the machine's regional date format is not the expected one. The list is cleared from a background thread. Modify opens the row under the cursor instead of the row the user ticked. Each of these should behave as the user expects.

In MenuPermition, cancel, recalculate and forward all start collapsed. The backing field for ModVisible has no initializer, so it starts at default(Visibility), which is Visible. The Modify item therefore shows for anyone until something explicitly hides it. I will start it at Collapsed, like the others, so permission has to grant it, and I will update the class summary to match. The code that sets ModVisible from the user's permissions probably only ever sets it to Visible, but that is worth a look.

QueryCommand calls Query directly and leaves CurrentPage where it was. If the user is on page 5 and narrows the filter to two pages, the page query asks for rows past the end. I will have the command set CurrentPage to 1 and then query. Refresh and the paging actions still reuse the current page. Only an explicit new search should reset it, so I am changing the command binding and leaving Query itself alone.

The "not success" branch builds nvl(f.STATUS,'') <> 'SUCCESS'. In Oracle an empty string is null, so nvl gives null back for a null status. Null compared with <> is unknown, so those rows drop out. The fix is to write the null case out: f.STATUS is null or f.STATUS <> 'SUCCESS', in parentheses so it sits correctly among the other ANDed conditions.

The date bounds take StartTime.ToString(), cut the last 8 characters and turn slashes into dashes. That only works when the culture prints a date as something like yyyy/M/d followed by an 8-character time. Any other culture, or a 12-hour clock with AM/PM, produces text that TO_DATE with 'yyyy-MM-dd' rejects or misreads. I will format StartTime.Value and EndTime.Value with "yyyy-MM-dd" and the invariant culture, which matches the mask exactly. Both bounds still compare trunc(t.create_date), so the end day stays fully included.

In the paging method, DataList?.Clear() runs inside DoWork. DataList backs the grid, and changing a bound table off the UI thread can throw or leave the view out of step. I will clear it on the calling thread just before creating the BackgroundWorker. The existing comment about a failed query leaving e.Result null, and so the empty-result toast, still applies.

The modify handler refreshes the row and opens the editor using Row, which is probably the focused or double-clicked row. Users pick the record by ticking its IsSelected box, so the editor can open the wrong record. I will find the first row in DataList.DefaultView whose IsSelected parses as true. I will use it for the refresh before editing, for the editor's Row, and for the refresh after the dialog returns true. First throws if nothing is ticked. I need to confirm the checks earlier in the method guarantee exactly one ticked row; otherwise the surrounding catch would at least report it. Tests should check that Modify is hidden without permission, that a new query resets to page 1, that null-status records appear under "not success", that date filters give the same SQL under a non-Chinese culture, and that Modify edits the ticked row.